In ViewerTagManager, the two cached fake tags that GetFakeTag returns for the "Integer" and "String" types are kept in static fields with meaningless names. Their siblings have readable names such as m_tgBoolIsPartOfRecipe. The same is true of the three subscription-key sets used by RegisterKey, ClearPendingKeys and MarkForRefresh. The fields should get names that say what they hold, so the class can be read and maintained without decoding them. Behaviour must not change.

Today GetFakeTag lazily builds a TagInteger and a TagString through TagFactory and caches them in two static fields whose names say nothing. The comment above them is the only clue that they are the fake-tag caches. The Boolean, milliseconds and DateTime cases use descriptive m_tg fields, so these two stand out. I'll rename them fakeIntegerTag and fakeStringTag. I'm not creating a separate set of m_tg-style fields because the existing comment groups these two apart from the viewer tag fields. The null check, the construction and the return stay exactly as they are. Only the identifiers change.

The class is partial, so the rename has to reach the static initializer in the other part, where both fields are reset to null. While I'm there, the three HashSet fields for subscription keys get the same treatment: registeredKeys, pendingKeys and refreshKeys. The comment already names them in that order: every registered key, the keys still pending and the keys marked for refresh. I must update every use in RegisterKey, the Contains lookup, the three-way Remove, the two Clear paths, MarkForRefresh and the refresh routine. I also need to search the project for any other references. A test should pin down that GetFakeTag returns the same instance on repeated calls for "Integer" and "String". It should also check that the register/pending/refresh semantics are unchanged.